The shutdown-time test case calls GetPrevQImessage with named arguments (msgCategoryValue, index). Other test cases call the same helper with different names, so those names probably do not match its parameters and break the build. The calls should compile with unchanged behaviour.

The shutdown-time check looks up the last PT_VALUE_PACKET sent by MSG_TX before the end-power packet. It passes 0 and EP.iMsgInd as msgCategoryValue: and index:. Other test cases in the namespace call the same helper with minum:/iMsgIndex: for the same slots, or with desiredMsgCategory: for the category slot. Those names cannot all be right, so the helper's parameter names probably differ from some or all of them, and the compiler rejects any name it does not know. I will pass the values by position instead. That does not depend on what the parameters are called, and it keeps each value where the named form already put it: 0 fifth and the index sixth.

I still need to check that the declared order of GetPrevQImessage really is list, bool, type, category, value, index. Otherwise the two ints could silently swap. The related call sites need the same edit. A test should confirm that the project builds and that the shutdown result is still computed from the same PreEP packet.